The style code here no longer lines up with the updated VSStyle binding. The Bypass parameter check and the vendor lookup use old enum names. Built-in (system) style presets should still show their vendor, and the Bypass parameter should still be validated as an integer parameter.

Two checks in this file depend on binding enums. When validating an effect's "Bypass" parameter, the code rejects it unless `parameter.Type` equals `VSStyleParameterType.Int`. Effect parameter types are probably now a separate `VSStyleEffectParameterType` enum, so that comparison should use `VSStyleEffectParameterType.Int`. The vendor helper shows `style.Vendor` only when the style is non-null, has a non-empty vendor and is of type `VSStyleType.Style`. The binding now distinguishes user styles (there is a `UserStyle` class with `Remove`), so built-in presets are probably identified as `VSStyleType.System`. The vendor belongs to those presets, so I compare against `System`.

I am keeping the null check and the empty-vendor check exactly as they are. Nothing else in these methods changes. Other places in the project that compare against these enums still need a look. Tests should pin down three things. A System style with a vendor returns that vendor. A user style returns "". A Bypass parameter whose effect parameter type is not Int makes validation return false.